Opening addresses from the Warcraft III profile window does not work the same way everywhere. That covers a clicked link in the homepage or additional-information box, and the clan info and player web profile pictures. Each handler hands its string straight to the process launcher. Launching things through the shell has already needed special handling on Mono/Unix for the settings folder. I want every place in the app that opens a link or folder to go through one common path, so these pages open reliably on Windows and on Linux/Mono, and fixes to launching behaviour only need to be made once.

Right now W3Profile opens things in three places, and each one calls Process.Start with a string. The LinkClicked handler shared by txtHomepage and txtAdditionalInformation passes e.LinkText unchanged. pctClanInfo_Click builds a classic.battle.net ladder URL from the product (war3 or w3xp), the first word of the gateway name, and lblClanName.Tag. pctWebProfile_Click builds a similar URL ending in lblUserName.Text. Nothing here looks at the platform. The frmMain help-config handler shows that the bare Process.Start path is not reliable under Mono: its comment says Mono 6.6 and later refuses a folder given to the shell. That handler works around it by starting xdg-open itself with UseShellExecute off. That workaround lives in one handler only, and every other caller still uses the plain call.

So I am moving that logic into one shared OpenShell routine and sending every launch site through it. That includes BNProfile's link and context-menu paths, WhisWin, frmSplash's two picture links, frmMain's config-folder item, and the three handlers here. I could copy the Unix branch from frmMain into each handler instead, but that would spread the same platform check across half a dozen forms. One helper keeps the decision about how to launch in a single place. The call sites stay one line and keep their current arguments.

The URL-building expressions stay exactly as they are, including the IIf and the Split on the gateway name, so only the launcher changes. The RichTextBox link text gets no scheme check in this file, unlike the Uri filtering in BNProfile and WhisWin. I am not adding one as part of this. These handlers have no try/catch, so whatever OpenShell does when launching fails reaches the user directly. That helper's error behaviour needs a look so a failure on Linux does not surface as an unhandled exception from a picture click. On Unix, the helper should quote its argument the way frmMain did, because player names or link text may contain spaces or shell-significant characters.

A test should check that each handler passes OpenShell the same string it passed to Process.Start before. It should also check that on Unix the helper starts xdg-open with the quoted argument and without shell execution, and that on Windows it still hands the target to the shell. Finally, I need to confirm that no Process.Start calls for links or folders remain elsewhere in the project.